Labels whose separator lines are drawn doubled, such as etched or shadowed lines, paint both strokes in the primary line color. The second color the label painter provides is ignored, so the 3D or shadow look is lost. The companion stroke should use that second color.

When the text has lines on both sides, the paint code draws Line1 with `pen`, which probably already carries the color from `le.LabelPainter.GetLineColor(le)`. It then checks whether `GetLineColor2(e)` is non-empty and, if so, draws a companion stroke offset by `NearPoint`. It does the same for Line2 when `LineLocation` is Top or Center. The companion stroke reuses the same pen without ever setting the second color. The check on `GetLineColor2` therefore only decides whether the extra line is drawn, never how it is colored.

I'll set `pen.Color` to `GetLineColor2(e)` before each companion `DrawLine` and set it back to `GetLineColor(le)` afterwards. The restore matters because Line2 is drawn after the Line1 companion and must stay in the primary color. A second pen would also work, but it needs its own disposal, and changing the color on the existing pen is the smaller change. A test should check that with a non-empty second color the primary line and the offset line get different colors, for both Line1 and Line2. With `Color.Empty` only the primary line should be drawn.